IsFutureProject gives wrong answers when a different project's database is already open. It always reuses that shared connection and so reads the other database's version, not the one at dbPath. It also leaks the connection it opened itself if reading the version throws. It should check the project at dbPath and always close any connection it opens.

Right now IsFutureProject takes sconn whenever it is non-null. It does not ask whether that connection points at dbPath. If another project is open, GetDiskDBVersion reads the wrong file, and the future-version check answers for the wrong database. The file already has IsThisTheOpenConnection and isSameDBPath. I use either one to decide whether to reuse sconn, and otherwise start from null so the existing branch opens a connection on Path.Combine(dbPath, dbFileName). Comparing paths inline would duplicate what those helpers already do.

The second problem is cleanup. The close only runs when GetDiskDBVersion returns normally, so an exception leaves the private connection open and probably keeps the file locked. Putting the close in a finally, still guarded by conn != sconn, keeps the rule of never closing the shared connection. Tests should cover three cases: with a different project open, the version comes from dbPath; with the same project open, sconn is reused and stays open; and when the version read fails, the private connection is closed.